Every vehicle and level controller computes the same control-zone margin from the screen width, but each one names it differently (base1, width, datay, yol, tfl, x50, uzunluk). This makes the duplicated touch-zone setup hard to compare and maintain. The margin variable should have one consistent name across these scripts, and the zones they produce should stay exactly as they are.

In this controller, Screen.width/25 is stored in a local named base1. That value pads the right-hand control rect, sagalan. When konsecimi is 2 it widens sagalan and pulls it in from the right edge. When konsecimi is 1 it only widens the rect at the origin. solalan does not use it. The same block is repeated in the other controllers, and each copy gives the value its own arbitrary name. The name base1 says nothing about its role. It is a margin, or spacing, added to the zone. I'm naming it bosluk everywhere, since the Turkish matches the neighbouring sagalan, solalan and konsecimi. I'm doing a straight rename rather than pulling the block into a shared helper, because a helper would change structure across many MonoBehaviours. Right now the goal is only uniformity.

The behaviour must not change. The integer division still runs before the value becomes a float, so a 1280-wide screen still gives 51. The Screen.width<1900 split stays, and so do the unset or other-value cases that leave both rects empty. The remaining controllers need the same rename, and I'll check them too. A test only needs to show that sagalan and solalan for konsecimi 1 and 2, at widths on both sides of 1900, match the values from before the rename.